The ArcMap command class does not notice when the editor's current target layer changes, so anything tied to the selected layer can go stale. It should react whenever the user switches the edit target layer, the way the attributes window already follows editor save and stop events.

Right now the command class holds nothing about the editor's events. It also keeps no backing fields for the usual command metadata: category, caption, message, tooltip, name, and an ICompletionNotify. I want a small private routine that gets the "ESRI Object Editor" extension from g_App as an IEditEvents_Event and attaches a handler to OnCurrentLayerChanged. That matches the SetEditEvent_OnSave and SetEditEvent_OnStop routines in the attributes window. I am keeping it separate rather than putting it inline in the constructor. The extension may not be ready when New runs, so the caller can hook it up once g_App is set.

Things to watch. If FindExtensionByName returns Nothing, AddHandler fails, so where the routine gets called matters. If it is called twice, the handler is attached twice. An OnCurrentLayerChanged handler with a matching signature still has to exist in this class. That handler probably also needs a matching RemoveHandler on shutdown, like the attributes window's cleanup that clears p_editEvents. A test should confirm that changing the target layer fires the handler exactly once.